On the connection dialog, trying to leave the Data Source tab before a provider editor has loaded does not reliably block the switch. The handler only sets the tab back, and the pending switch can still go ahead. The dialog should hold the user on Data Source until an editor exists.

Today OnTabControl_SelectionChanging is wired as a plain SelectTabHandler. When the user picks a tab other than tpDataSource while dataConnectionEditor is null, the only thing it can do is set tabControl.SelectedTab back to tpDataSource from inside the changing event. It has no way to tell the tab control to abandon the switch that is already under way. So the outcome depends on ordering, and the requested page can probably still end up selected once the handler returns.

I'll wire the event through CancelSelectTabHandler instead, add a ref bool cancel parameter, and set cancel to true under the same condition. I keep the SelectedTab reassignment as a fallback. The other connection editor form gets the same treatment with Cancel = true. A test should try to select tpConnection or tpAll with no editor loaded and check that the selection stays on tpDataSource and that SelectionChanged is not raised for the refused page. It should also check that switching works normally once an editor exists.